Long-running sessions slowly leak resources. Every tick of the scan and update animations, and every time a scan or update stops, the tray icon gets a new image and the old one is never released. Registry keys opened for the context-menu setting are also left open. Startup fails when help.rtf is missing from the app data folder.

A path with spaces that reaches the program unquoted, whether on first launch or through a second instance, is not scanned correctly.

The app should stay stable over long sessions, start without the help file, and scan such paths as given.

Right now, each time `timer_Tick` and `timer_update_Tick` fire, they switch on `icon_state`. The cases probably each assign a fresh `System.Drawing.Icon` to `m_notifyIcon.Icon`. The stop paths for scan and update do the same thing: they build a new icon from the `main.ico` resource stream and assign it. Nothing ever disposes the icon being replaced, so every animation frame leaves a GDI icon handle for the finalizer. Over a long scan that adds up. The fix I want is to dispose the current icon just before each replacement. That covers both tick handlers, the user-initiated stop for scan and for update, and the completion paths further down that stop `timer` and `timer_update`. Caching one set of frame icons and reusing them would avoid allocating at all, but it is a bigger restructuring. Disposing the outgoing icon keeps every assignment site as it is.

One edge case bothers me. `Dispose` is called on whatever `m_notifyIcon.Icon` currently holds, so it must never be null at those points. I still need to confirm that the icon is set when the window initialises, before any timer can start. Disposing an icon that is still attached to the tray is fine here only because it is replaced on the very next statement.

In the settings loader, `AfterDay` is read with `Convert.ToInt16`. Any stored value outside the Int16 range throws an OverflowException. The value is then compared against `TotalDays` with a strict greater-than. Switching to `Convert.ToInt32` matches what `checkvalue` probably is anyway and removes a pointless narrow limit. The comparison itself stays as it is.

The loader ends by calling `LoadFile` on `help.rtf` in the app-data folder. The existing comment admits that this throws when the file is absent. I'll guard it with `File.Exists` so a missing help file just leaves the help tab empty instead of raising an exception at startup. I could catch the exception inside `LoadFile` instead, but that would hide real read errors. The existence check only covers the expected case. `File` needs `System.IO` in scope, which I should check.

In the context-menu registration, `hk` and `hk2` are set to null and reassigned from `CreateSubKey` without being closed. I'll close each one first if it is non-null. The keys opened in the second round probably need the same treatment at the end of the method, and I should look at that too.

The command-line handling lives in the other file and changes alongside this one. `Application_Startup` currently concatenates arguments with no separator, so an unquoted path split at spaces comes back without them. Joining with a single space rebuilds it. The second-instance handler only used `args[1]`. It should join everything after the program entry the same way, which needs `System.Linq` for `Skip`. Paths containing doubled spaces still can't be recovered, but quoted paths arrive as one argument and are unaffected. Tests should cover the following. Arguments "C:\My" and "Files\x.exe" should yield "C:\My Files\x.exe" on both startup routes. Startup should succeed without `help.rtf`. An `AfterDay` above 32767 should parse. The process's GDI handle count should stay flat across many timer ticks and stop cycles.